The mail merger code carries small bits of dead or redundant code that make it noisier to read than it needs to be. Some Security objects are created and then immediately replaced by an out-parameter call. A test helper assigns empty strings and then overwrites them. A success flag is computed after the save request and never used. Related files have similar redundant casts and conversions. This is a cleanup with no intended change in behavior, so later readers can see what the code actually does.

In Decrypt and in the method that builds the encrypted connection string, a Security instance is constructed with new Security() and then passed as an out argument to DebugHelper.InitDebugSession. An out parameter has to be assigned by the callee, so whatever we construct is thrown away before it is used. The object is created for nothing, and a reader could think the construction matters. Declaring the variable without initializing it is enough, because the compiler guarantees definite assignment through the out call. I should probably check whether the Security constructor has side effects that anything depends on. If it does, dropping it would change behavior, so that needs a look before I commit to this.

SaveDocumentTest assigns string.Empty to serverFilename and clientFilename and then immediately reassigns the literal paths. Initializing each variable directly with its path reads the same and removes the dead stores. In SaveDocument, the local ok is read from result.Result.IsSuccessStatusCode and never used. The trace line that follows and EnsureSuccessStatusCode already cover logging the status and failing on errors, so the local can go. Reading result.Result there only blocked on a task that the next line waits on anyway, so nothing depends on it.

The same tidy-up fits the callers and neighbours: the redundant ToString() on the documentName argument to SaveDocument, and the double casts through object in the web service code. Those casts probably compile as direct casts, but each one is worth a compile check. There is no new behavior to test. Existing tests of encrypt/decrypt round-trips and of document saving should pass unchanged.